The OSS upload code in namespace DRAREVO.OSS has grown some clutter. Two upload methods compute a file suffix from the local file name, and nothing ever uses it. The checks in uploadFileToOSS log under a "[SocketActions][uploadFile]" prefix that does not match where the messages come from, which misleads anyone searching the logs. I want this tidied without changing upload behaviour: dead code gone, log tags naming the real class and method, and the key assignment made simpler.

Both upload methods build the OSS client from yunKeys and then split fileinfo.Name on '.' to derive fileSuffix, defaulting to "file" when there is no extension. After that the suffix is never read. The first method builds objectName with a fixed ".zip" extension. The second branches on remoteFileName. I should confirm that no later line in either method refers to fileSuffix or t. If none does, deleting the block cannot change which object name is produced. Dropping the split also removes work on every upload. It does not change how a name without a dot is handled, because the result was discarded anyway.

In uploadFileToOSS, the missing-file check sets code 1003 and the failed-upload check sets code 1002. Both log with a "[SocketActions][uploadFile]" tag, which probably came along when the code was copied from elsewhere. I'll retag them "[AliYunUpLoad][uploadFileToOSS]" so a grep for the method finds them. I'll keep the rest of each message text as it is, and keep OutLog.info as the level. The key variable is first set to string.Empty and then immediately overwritten, so I'll declare it directly from uploadModelingFileRepeat. Its arguments, including the retry count of 3, stay the same.

The related helper file gets the same kind of cleanup: mislabelled IOHelper log tags and a redundant ToString on ex.Message. No behaviour change is intended, so a test only needs to pin down that a missing path still returns null with code 1003, and that an empty key still returns null with code 1002.